The graph-type checkboxes on this window refer to members of Options.GraphTypes that don't match how the enum is declared: None, TotalHands, WSD, WOSD and Tournaments. Other forms use yet other spellings for the same flags. The result is that the project doesn't build, and saving the selected graph types from this window can't work. I want the three checkbox handlers to use the enum's real members, so the saved graph types match exactly the boxes that are ticked. The behaviour should be the same as the options dialog that sets the same flags.

The total, WSD and WOSD profit checkbox handlers each rebuild myOptions.GphGraphTypes from scratch. Each one assigns an empty value, ORs in one flag for every ticked box among chkTotalProfit, chkWSDProfit, chkWOSDProfit and chkTournyProfit, and then calls myOptions.Save(). Rebuilding rather than toggling is the right approach, because the saved state comes out the same whichever box raised the event. The problem is the names. The handlers use Options.GraphTypes.None, TotalHands, WSD, WOSD and Tournaments. The options dialog now uses TotalProfit, WSDProfit, WOSDProfit and TournyProfit, and its starting value is a cast of zero rather than a named member. The graph-drawing code has the same drift in YAxisType and XAxisType, which now use Profit, NumHands and DateTime. So the members this file names most likely don't exist as written. That is a compile error, not a runtime bug.

For the empty starting value I'm using (Options.GraphTypes)0 instead of a named None. The options dialog does the same, which suggests the enum has no named zero member. I should still check the enum declaration to confirm that. The cast is valid for any enum, whether or not a zero name exists, and it matches the reset-then-OR pattern used elsewhere. I considered adding a None member to the enum. I'm not doing it, because the other files that change alongside this one have settled on the cast, and one convention across the forms is easier to keep straight.

I'm keeping the mapping one checkbox to one flag, in the same order the dialog uses. chkTotalProfit sets TotalProfit, chkWSDProfit sets WSDProfit, chkWOSDProfit sets WOSDProfit and chkTournyProfit sets TournyProfit. The old code mapped the total box to TotalHands, and one of the other forms used ALL. Both names are ambiguous, and ALL reads like a combined mask that would wrongly set the other bits. Using TotalProfit keeps each box tied to its own bit, so unticking one box clears only that bit. The tournament box has no handler among these three blocks. Its state is still read on each rebuild, so its flag stays correct whenever any of the other three boxes changes. Whether it has its own handler needs a look.

These three blocks are copies of each other, so all three need the identical edit. I could pull the logic into a shared helper, but that is a separate refactor, and keeping the edit to renames makes the intent clear. I'll search the project for any remaining uses of the old names, such as TotalHands, Tournaments, TOURNEY, ALL, NONE and the old axis and grouping names. Each of those would be the same compile error somewhere else. The restore code that sets the checkboxes from the saved flags probably needs the same names too.

A test should tick each combination of the four boxes and check that GphGraphTypes equals exactly the OR of the matching flags, with zero when none are ticked. It should also check that the value saved from this window matches what the options dialog produces for the same ticks. Finally, it should load the saved value back and confirm the boxes come back in the same state.